Looking up the mapped table name for an entity loaded with lazy-loading proxies fails, because the object's runtime type is an EF-generated proxy and not the model type. GetTableName should resolve proxy instances to their entity's table, just as it does for plain instances.

GetTableName takes the Type it is given and searches the OSpace EntityType items for a match. When the caller passes an instance that came from a query with proxy creation enabled, the runtime type is a dynamic subclass in EF's proxy assembly. No OSpace item corresponds to it, so the lookup probably finds nothing and the method fails. I will normalize the type at the start with ObjectContext.GetObjectType. It returns the underlying entity type for a proxy and the type unchanged otherwise, so the rest of the mapping walk stays as it is. That is better than walking BaseType manually, which would guess at EF's proxy layout. The generic and instance overloads probably funnel into this method, but that still needs a look.

The test should load a SitemapChangeFrequency through the context and assert that its runtime type differs from the declared type, so we know a proxy was really produced. It should then assert that GetTableName on that instance returns "SitemapChangeFrequency". The existing Ad and FehlendesBild assertions stay in place.